The material box loops that walk the mineral types, key types and material tab types use an end-of-range enum name that no longer matches how those enums are declared. The box should still list every owned mineral and key and reset every tab. This matters because the enums are being made consistent across the project, and these loops need to keep building.

Today the material box walks minerals from TM_MineralType.firehalcon up to TM_MineralType.max, and keys from TM_KeyType.Daliy up to TM_KeyType.max. It shows an entry when GetMineral or GetKey returns more than zero. RestTabs loops to (int)TM_MaterialType.max twice: once to hide every tab's select object, and once to find the tab that matches vObj. The enum sentinels are being renamed project-wide. In other places I can see stat loops moving to TM_StatType.Count, and a helper for minerals that works by offset from fire_halcon. So the plan is to end each loop at the enum's count member instead of max: TM_MineralType.count, TM_KeyType.Count and TM_MaterialType.count, each with the casing its enum uses.

I'm choosing the terminator that says "number of entries" rather than adding max aliases back to each enum. Aliases would let two names drift apart. Some enums do get an alias, like max on TM_EquipPart, but I'd rather not spread that. The edge case is the bound value itself. If count differs from the old max value, a loop could skip the last type or read one past the end. A test should check that every mineral, every key and every tab is reached exactly once. Other users of these max members probably need the same rename, and that still needs a look.